Sensor readings no longer carry a fixed numeric type, so the operation model stops converting them correctly. The pump power in the operation snapshot must still come out as a number, with 0 when no reading exists. A nozzle must still count as on only when its state reading is "Ligado". The operation also needs to carry its own operating parameters, and it needs a way to hand out the module health entries already shown in the health tree, so that other screens can report fault codes without reading the worker service directly.

When the operation model builds its snapshot, it reads the pump power from the first pressurising pump's readings. It takes the entry whose funcao is FuncoesPinout.Potencia, then atual?.valor, and falls back with ?? 0. It decides StatusBico for each nozzle by comparing the EstadoLeitura value with Enums.Estado.Ligado using ==. Both rely on valor having a known value type. The edits around this model probably turn valor into an untyped value: elsewhere the same lookups now need Convert.ToDouble, a (dynamic) cast or a (bool) cast. With that type, ?? 0 yields a boxed value, and it can no longer be assigned to the double PotenciaBomba. The == against an enum either fails to compile or compares references.

For the power I wrap the whole expression in Convert.ToDouble. This covers a stored int, double or bool, and the boxed 0 fallback becomes 0.0. The sensoriamento log model applies the same conversion before clamping LeituraPotenciaBomba, so the two stay consistent. For the nozzle state I switch to the static Equals on the two values. It handles a null reading by returning false, and it compares boxed enums by value. A dynamic cast, as one form uses, would also compile, but it moves type errors to run time. Equals keeps the result a plain bool with no exception path.

One edge case needs a look. Equals only returns true if valor actually holds an Enums.Estado. If the driver stores the state as a bool or an int, the nozzle would always read as off. The form that casts the state with (dynamic) and ?? false suggests that in some paths it is a bool, so I still need to check what the state reading stores. Convert.ToDouble throws on a string that is not numeric, and that is probably acceptable for a power channel.

The model also gains a Parametros property of type OperacaoParametrosModel, initialised like its siblings so it is never null. It gains a member that returns HealthWorkerService.ModulosSaude, the same list PopularTreeView draws from. It returns that list itself, not a copy, so callers see what the tree shows. Adding using static LanveVio.Models.Enums here, as in the other touched files, keeps the enum names short. I still need to confirm it causes no name clash, for example with FuncoesPinout or T_Code, if those live in Enums.

A test should fill a pump reading with an int, a double and no entry at all, and expect 42.0 (or whatever value was put in), the matching double, and 0. For nozzles it should check Estado.Ligado, a different Estado value, and a missing EstadoLeitura entry, expecting true, false and false. It should also assert that the new health accessor returns the same entries as HealthWorkerService.ModulosSaude.